The Select-and-Intersect edit tool never updates its enabled state when an editing session starts or stops, and it never reacts to map redraws. Its state-check and after-draw routines exist, but nothing calls them. As a result the tool's availability goes stale, and the one-time view refresh that is requested after a marker is seen never happens. These routines should run on the matching editor and view events.

The class has two routines, Et_SelectAndInteresct_Products_in_Use and Et_SelectAndInteresct_Max_Products, that set m_bEnabled from LayerUtilities.IsValidEditLayer. It also has etDisp, which takes the AfterDraw signature and resets a marker so that a refresh fires only once. None of them carries a Handles clause, so they never run. The odd names are unclear, but their bodies show that they are meant to recheck enablement. The same gap appears in sibling tools, and those are being fixed the same way.

I'll attach the first routine to m_pEditorEvents.OnStartEditing, the second to OnStopEditing, and etDisp to m_pActiveViewEvents.AfterDraw. A Handles clause fits here because the fields are probably declared WithEvents, which is worth confirming, and it avoids manual AddHandler and RemoveHandler bookkeeping. If the fields are reassigned, for example when m_pEditorEvents is set from the editor, the wiring follows automatically. A test should check three things: m_bEnabled changes on start and stop of editing, an exception still leaves the state handled by the existing Catch, and AfterDraw triggers exactly one refresh per marker.